The main window code is full of bare numbers that carry meaning. The VPN mode is set and compared as 0, 1, 2 and 3. The window page is chosen as 0, 1 or 2. A coupon type is switched on as 2. None of these say what they mean, so every reader has to remember that 1 is browser smart mode or that page 1 is the VIP page. That is easy to get wrong when changing connection or navigation logic. I want these spots to use named values, with no change in behaviour.

Right now this class treats the VPN mode as a plain integer. SetVpnMode(2) is the fallback when no smart rule exists. Checks like GetVpnMode() == 1 decide the "smart_mode" flag sent in tracking events and in SendEvent_FailRequestLine. GetVpnMode() == 3 gates a branch before connecting. The mode switch maps 0 and 3 to global proxy with the system proxy flag true, 1 to smart mode, and 2 to global with the flag false. SetWindowPageIndex is called with 0, 1 and 2, and it runs CheckVipProduct and RefreshUserLogin only when the index is 1. None of the mapping is written down in the code.

The need is readability and safety, not a bug fix. The same literals sit far apart: the smart-mode check appears at least five times, and the fallback to mode 2 appears in several places. If someone misremembers which number is global, the compiler cannot help. Other views are getting the same treatment. The line list compares Vip against "0" and parentId against 3 for SVIP. The icon converter compares against "99", "98" and "1". Those are moving to shared names on MyMainViewModel and IneServer, so this file should follow suit.

For the modes I'll use a VpnMode type with RunApp, BrowserSmart, BrowserGlobal and Sockscap for 0 through 3. The set is closed and forms a real domain concept, so it deserves its own name. I won't just add loose int constants to the view model. Pages are different. They are an index into the window's page host, so I'll keep them as constants next to CurrentPageIndex on MyMainViewModel: PAGE_INDEX_MAIN, PAGE_INDEX_VIP and PAGE_INDEX_MY. That keeps SetWindowPageIndex taking an int. For the coupon switch I'll use IneCoupon.COUPON_TYPE_REDUCE_PRICE for 2, since the coupon model is where that code belongs.

The values must match exactly. The switch in the proxy-mode handler has to keep RunApp and Sockscap sharing one branch. Sockscap still has to trigger DriverManager.DriverStop when connected. DriverManager.DriverSetMode(mode) still receives mode, so whatever underlying value VpnMode carries must be what the driver expects. I still need to check DriverSetMode's parameter type and any place the mode is saved to or read from configuration. If the saved form is an int, a cast at that edge may be needed, and the numbers must not shift. The "smart_mode" payloads must still send 1 or 0 as integers, so the ternaries stay as they are.

Some literals here I'm deliberately leaving for now. The coupon case 3 for redeem stays, and so do MyLineModel.Instance.PageIndex = 0 and HideRightSideWindows(1). Those belong to other index spaces, and naming them is a separate step. Callers elsewhere that pass raw ints to SetVpnMode or compare GetVpnMode() to numbers probably need updating too, and I'll search for them.

Tests should pin down that each named mode keeps its old numeric value, with BrowserSmart equal to 1 and BrowserGlobal equal to 2. They should check that the proxy-mode switch gives the same EnableSmartMode and ToggleGlobal results per mode as before. The missing-smart-rule path should still fall back to BrowserGlobal. Navigating to PAGE_INDEX_VIP should still trigger the VIP product check, and the other pages should not.